The keypad layer configuration load and save routines in the GenericHid form each create a file dialog and never dispose of it. These are common WinForms dialogs that hold native resources, and each time a user opens or saves a configuration another one is left for the finalizer to clean up. Both routines should release their dialog as soon as it is finished with, including when the user cancels. What the user sees must stay the same: which files are read and written, the table contents, and cancel still doing nothing.

Right now the load routine builds an OpenFileDialog, shows it, returns early if the result isn't DialogResult.OK, and otherwise passes dlg.FileName to xml_file_rw.readPMCXMLFile. SaveConfigKpLayerXMLFile works the same way with a SaveFileDialog. On OK it clears keypad_tables, stores bool_keypad_size_6x10 into pmc_config, adds a table for each of the KeycodeArray.NUMBER_OF_KEYPAD_LAYERS layers, and calls createPMCXMLFile. Neither routine disposes its dialog. Both dialog types are IDisposable, so every call leaves one behind until garbage collection gets to it.

I'll put each dialog in a using block. That disposes it on the cancel return, on normal completion, and if reading or writing throws. A try/finally would also work but says the same thing with more lines. For the load routine I'll close the using right after readPMCXMLFile. The code after that, which takes the keypad size from the file and then unpacks the layers, only needs the filled pmc_config and keypad_tables and never touches dlg, so the dialog can be released early. The early return stays inside the using block, which keeps the current behaviour: on cancel nothing after it runs, including the unpacking. For the save routine, the whole body after the dialog depends on the user confirming. I'll move it inside the block instead of holding on to the dialog afterwards.

Apart from indentation and disposal, the logic stays exactly as it is. A test should check three things. Cancelling either dialog leaves pmc_config and keypad_tables untouched. Saving still writes every layer with the current size flag. Loading still fills the layers. Dialog disposal itself is hard to test automatically, so a review of the code is probably enough for that part.